When the asset type property sits in column 0 or 1, asset documents of the configured AIMS asset document type are wrongly treated as having no asset type, so their display name is not adjusted and the asset type is left empty. Any valid, non-negative column position should be accepted.

Today the asset-type branch runs only when ColumnIndexOfAssetTypeProperty is greater than 1 and the document type name matches WorkerInput.Configuration.AimsAssetDocumentTypeName, ignoring case. The comment says indexes 0 and 1 count as "not found" just like -1. That conflates real column positions with the not-found sentinel. If the asset type property really is in one of the first two columns, the branch is skipped. The display name then misses CombinedDocumentReader.AdjustAssetDisplayName and assetTypeName stays string.Empty. The only genuine "not found" value here is a negative index, so I am changing the guard to test for a value of zero or more and rewriting the comment to say that.

I am leaving the document-type comparison and the rest of the branch alone. The place that sets ColumnIndexOfAssetTypeProperty still needs a look to confirm it returns -1 when the property is missing and never 0 as a default, because otherwise this change would let a wrong column through. Tests should cover index 0 and index 1 with a matching document type, where the branch must run; -1, where it must not; and a non-matching document type at a valid index, where it must not.